On the license edit screen the Vendor label shows the model name, the same text as the model name box, instead of the vendor. Users cannot see which organization supplies the license. The Vendor label should show the vendor's organization name, matching what the renewal edit screen should show.

When the record loads, the code fills the fields from the first row of the DataView. lblVendor is set from dv[0]["ModelName"], the same column that feeds txtLicenseModelName. A comment even notes that the two share a column. So the label repeats the model name and never shows who the vendor is. The fix is to bind lblVendor to the row's OrganizationName column. Product, model name and type keep their current columns. The misleading comment goes too, since it would no longer be true. The renewal edit control has the same ModelName binding and the same comment, so it gets the same fix.

I still need to check that the query behind this DataView returns OrganizationName. If it does not, the indexer will probably throw rather than return empty. A missing or null organization should go through Format.GetStringByObject like the other fields. A test should load a license whose organization name differs from its model name and assert that lblVendor shows the organization name.